The AH protocol code builds frames through setters named Set4211, Set4257, Set4228FuncParams0000 and so on. The function codes, area codes and clear/reserve action codes appear only as numbers embedded in those method names, or as literals. Callers and readers cannot see which code means what. I want named, typed values for the AH frame function codes, the I/O table and configuration area codes, and the clear/reserve actions, so the protocol is readable and callers can refer to codes by name.

The namespace Communication.Protocol already holds small enums. The last one has Run = 1 and Stop = 2. The AH frame codes have no named form there yet. From the names I have to work with, each function code is the hex number in a Set42xx setter: 0x4211 for program, 0x4212 for active, 0x4221 and 0x4222 for write and read, 0x4224 for set status, 0x4228 for reserve, 0x4229 and 0x422A for diagnostics and clearing them, 0x4252 through 0x4255 for function block, data collect and network manager, 0x4257 for the I/O table and 0x4258 for configuration. I'll back each enum with ushort so the values match the two-byte code field. I'll also add a doc comment saying the value equals the number in the setter name, so the link stays visible. The 0x4257/0x4258 area codes get their own enum, and so do the 0x4228 actions, with CLEAR = 0 and RESERVE = 1 matching Set4228FuncParams0000 and Set4228FuncParams0001.

Adding enums is a smaller step than renaming the setters or collapsing them into one generic method. It changes no behaviour, and other files can move over as they are touched. The area codes jump from 0x0006 to 0x0010 and then 0x0012, so I list only the codes that are used and don't fill the range. The names AreaCodeMasterFule and ClearAndResveFuncCode look misspelled. Callers will depend on them, so any rename should be agreed now. A test should assert each member's numeric value against the setter it stands for, and check that casting to ushort gives the bytes the frame writes.